When a workpaper navigation item's HasData is evaluated, the result is passed back to the caller and then lost. Callers working with the workpaper item later cannot tell whether data was found without querying storage again. The item should remember the outcome of its most recent data check.

Right now TWorkpaperItemMd.HasData passes the item and its audit form model to TMvWorkPaperModel.HasData and returns the result directly. Nothing on the item keeps that value. Code that wants to know afterwards whether the workpaper had data would have to call HasData again, which means another storage lookup through the AppStorageUnit. I plan to add an internal bool field, FDataExist, next to FKind. HasData will assign the result to it and return the same value in one step, so the method's signature and return value do not change for existing callers. I prefer a field set as a side effect over a separate cached query because HasData already runs at the moment the answer is computed.

The main catch is that FDataExist defaults to false until HasData runs. It also reflects only the most recent call, so it can go stale after edits. Whoever reads it probably needs to rely on HasData having been called first, and I still need to check those readers. A test should confirm that HasData returns exactly what TMvWorkPaperModel.HasData returns, and that FDataExist matches that result for both true and false.